Opening the build menu seems to leave file handles open on the game's SQLite save database (SaveFiles/sqlitedata.db), and those handles pile up each time. Opening the menu and choosing a building should leave the process with the same number of open database handles it had before, so the leak cannot come back unnoticed.

The build-menu test in JobTests currently opens Canvas/BuildCanve, waits only 0.1, then clicks a locked building. It checks the black tint, the "未解锁" tip and that nothing is placed, but it never looks at the database. Opening the menu probably reads unlock data through a connection that is never closed, so an open descriptor on sqlitedata.db is left behind. No assertion catches that.

I add a helper to Play that counts how many entries in /proc/self/fd link to data/SaveFiles/sqlitedata.db. This counts real OS handles without hooking into the game's own database code. It works only on Linux, which is probably fine for where these tests run. The test records the count after Continue, opens the menu and clicks, then asserts the count is unchanged. I raise the wait to 3 so any lazy loading finishes before I count again. The leaking open and close in the menu code still needs fixing in the game code itself.